Playing a second single game after the first one ends leaves the player's ring still calling into the finished game. This is because the ring object stays alive across games. Each new game should start with the ring reporting only to that game, so that hits, additions, removals, snaps and chain scoring happen once.

During teardown, AppStateGame takes its own handlers off m_Circle: HandleHit, HandleAdd, HandleRemove and HandleSnapped are each removed with -=. The ring lives under GameUI, and GameUI outlives a single game. Each game's BlockManager also hooks the ring's delegates, and that BlockManager goes away with the game. Its subscriptions are probably never removed, so after one game the ring's onHitDeletage, onAddDelegate, onRemoveDelegate and onSnappedDelegate still point at a stale BlockManager. The next game then adds another set on top of them.

I could find BlockManager and make it unsubscribe itself. Instead I'll clear all four delegates to null at teardown. The game owns the ring for its whole duration, so nothing else should stay subscribed past the end, and one reset covers every listener the game set up. A test should play a game through to the result, start another, and check that chains and score are counted once.